The side-by-side diff window has two scrolling bugs. First, clicking the right pane's overview strip scrolls to the wrong spot whenever the two documents have different line counts, because the click position is read against the wrong file. Second, scrolling horizontally inside one pane only moves the shared horizontal scroll bar, so the other pane stays where it was and the two sides no longer line up. Both panes should stay aligned: right-strip clicks should land where the user clicked, and horizontal scrolling in either pane should move the other pane too.

Both overview strips currently subscribe the same OnOverviewStripScroll handler to ScrollRequested. From the handler itself, it works in terms of the left document's line count. The right strip is set up with rightLineCount and its margin data, so the proportion it reports is a fraction of the right document. When the line counts differ, that fraction gets applied to the left document and the view lands in the wrong place. I'll keep the single handler and give the right strip a small lambda that rescales its proportion. It multiplies by the right document's LineCount and divides by the left's, turning the value into the equivalent fraction of the left document. Each count falls back to 1 when an editor or document is null, which avoids a null dereference and a division by zero. A second handler for the right side would duplicate the scrolling logic, so rescaling at the subscription point is the smaller fix.

For horizontal sync, the left and right ScrollChanged paths already mirror vertical offsets. On an X change they currently set _targetHorizontalOffset and _sharedHorizontalScrollBar.Value, and that's all. The old comment claims the position is shared through the scroll bar, yet the opposite pane's offset never changes. I'll make each path also set the other viewer's X offset to the target, clamped to that viewer's own maximum, which is Extent.Width minus Viewport.Width and never below 0. The clamp is needed because the panes can differ in width, so the wider side can scroll past where the narrower one is able to go. The _isSyncing guard already wraps these writes, which should stop the resulting ScrollChanged on the other pane from echoing back.

A test should cover three cases. Clicking the right strip on documents with different line counts should land on the matching line. Scrolling one pane horizontally should move the other pane. When the other pane is narrower, its offset should stop at its own maximum.